The project, user and report tests are flaky and can hang. Some wait up to ten seconds for the modules' background thread to raise an event or switch a report on, and fail when that thread has not run yet. Returning to the top menu presses Left with no limit, so a test that leaves a key-capturing form open blocks the next one forever. One report check needs a viewer line to match exactly, though the line carries more text after the value. The test names "Пусто" and "Оператор" may clash with names the recorder already uses. The tests should be deterministic and always finish.

Two tests in this class wait on the recorder's own thread. The event test sets a calculation and then polls `ev.Event` through `WaitFor`, which sleeps 100 ms up to 100 times. The report test flips a trigger between "1", "0" and "1" and polls `rep.OnLine` the same way. Both depend on the modules' thread completing a cycle within the window. Under a slow or loaded run that is a timing bet, and if that thread is not running in the fixture the check can only time out. I would rather run the cycle's work myself: `ev.RefreshEvent()` for the event, and `trigger.RefreshEvent()` then `rep.RefreshReport()` for the report. Each assertion then becomes an exact check with no sleeping. Once nothing calls `WaitFor`, I delete it.

Getting back to the top menu has the same weakness. `while (Focused() != form.NewMenu.menu.BaseNode) Press(Keys.Left)` runs in the user test after editing the user and in the `OnUi` reset between tests. If Left never reaches the base node, for example because a form hooked on `form.OnValmetraMenuKeyPressed` is still taking the keys, the loop never ends and the whole run hangs. I'll move this into a helper, `Top()`, capped at 20 presses. A failure then shows up at the test's own assertions and does not stall. In the reset I also press Escape first when `OnValmetraMenuKeyPressed` is not null, so a viewer or dialog left open by an earlier test closes before the Left presses. I keep the cap well above any menu depth these tests reach. It only guards against a loop that cannot end.

For the user test, the comment "leaving saves the user" still holds. `Top()` leaves the panels the same way the old loop did. After it I reload the stored user by index and check the name, password and Level3 right. That check tells me whether leaving through the helper still triggers the save.

The report viewer assertion used `Assert.Contains("Максимальное :         7 ", Texts(viewer))`, which needs one control's text to equal that string exactly. The viewer probably puts a time or unit after the value, so exact equality is fragile. I'll keep the same prefix, with its spacing and the trailing space after 7, and require only that some text starts with it. That still pins the maximum of 7 and how it is laid out.

The names change too. The saved-then-cleared project becomes "Линия2" instead of "Пусто", and the edited user becomes "Илья" instead of "Оператор". I suspect the old words collide with something the recorder or shipped project already uses, such as an empty-project label or a default user or menu caption. In that case `Go` could open the wrong item, or the delete could hit something unintended. I still need to confirm the exact collision. Whatever it is, every place has to change together: the typed name, the `PrjName` assertion, the delete step and its `Directory.Exists` check, the stored-user name check, and both login `Go("Пользователь", ...)` calls. One missed spot would open an item that does not exist.

For verification, the event test should show the log line in `form.EventLog` and in Events.log right after the explicit refresh. The report loop should see `OnLine` follow each value of the trigger. And a run where a test leaves a form open should still reach the next test rather than hang.